The log rotation code in the add-in's logging service is hard to read because of cryptic local names: `cFileName`, `gigu`, `tmpFiles`, a variable called `dateToday` that actually holds a date two days back, and a `FileInfo` named `crTime`. Anyone maintaining the retention logic has to decode what each one means, and the misleading date name invites mistakes. The names should say what the values are, and the offset computation should be readable inline. Behaviour must not change: same files kept, same files deleted, same thresholds.

The save path builds today's log file name, puts it in a list with the names for the six days before, and, when the date has changed since the last save, scans the source subfolder to delete old logs. It then updates `fileName`. A separate cleanup method lists the files in `logsPath` and deletes those whose creation time is older than `DateTime.Now.AddDays(-2)`. The logic is fine, but the names obscure it. `cFileName` is today's file name, so I'll call it `currentFileName`. `gigu` only holds `-(i + 1)`, so I'll drop the variable and pass that expression straight to `AddDays`.

The worst name is `dateToday`, because the value is two days ago. Reading it as "today" would suggest every file older than now is deleted. `twoDaysAgo` states the real threshold. `tmpFiles` becomes `logFiles`, and `crTime`, which is a `FileInfo` and not a time, becomes `fileInfo`.

I'm keeping every expression intact: the loop bound of 6, the "yyyy-MM-dd" format, the `source + "_"` prefix, the strict `<` comparison, and the if/else that both assign `fileName`. The duplicated assignment in both branches is odd, but collapsing it is a separate question, so I'll leave it. All renamed identifiers are locals, so nothing else should need updating, though a quick build will confirm that. Any existing test should still show seven names in the list, and files exactly at the two-day boundary should still not be deleted.